Under Mono, opening the application settings from the Bandwidth menu shows the General tab instead of the Bandwidth Monitor tab. Also, once the settings form is docked into the main page, the shown panel does not stretch with the background area. The Bandwidth entry point should land on its tab, and panels should follow the form's width.

The form's Load handler currently always calls ShowPanel with GeneralPanel and ListViewItem_General. Under Mono, Load fires a second time when MainPage docks the form. By then setPanelToShow has already picked the Bandwidth Monitor tab, so the second Load resets the view to General. The BandwidthCall flag already records that the Bandwidth menu opened the form, so in Load I choose PanelBandwidthMonitor and ListViewItem_BandwidthMonitor when it is set, and General otherwise. Trying to stop Load from running twice would mean fighting Mono's event order. Honouring the flag works no matter how often Load runs.

The layout issue has a different cause. ShowPanel sizes panelObject to PanelBackground's width and height. Docking happens afterwards and resizes PanelBackground, so the fixed-size panel is left behind. Anchoring the panel Top, Left and Right lets it follow width changes. Height stays as set. Tests should check that the Bandwidth menu shows the bandwidth tab after docking, and that resizing the docked form widens the panel.